InsuranceControlType serializes its child elements in whatever order the setters were called, not in the order the schema declares. The type is a choice: either Name, UIDBFS and ValidAsOf in that sequence, or NoneWithReason alone. A consumer who sets the properties in a different order gets XML whose element order does not match the declared sequence, which is likely to fail validation against the SalaryDeclaration schema. Output should follow the declared order regardless of set order.

Today the static constructor of InsuranceControlType sets up the XNames and the local element dictionary. It builds no content model, and IXMetaData.GetContentModel returns ContentModelEntity.Default. The doc comment on the constructor says so directly: the element order follows set order rather than a declared sequence. So I need a real content model for this type, cached once in a static field and returned from GetContentModel. The model has to express the schema's shape. That shape is a choice whose first branch is a sequence of Name, UIDBFS and ValidAsOf, and whose second branch is NoneWithReason alone. I'll build it with ChoiceContentModelEntity wrapping a SequenceContentModelEntity and a NamedContentModelEntity, using the XName fields that already exist. It must be assigned after those names are initialized, so it goes at the end of the static constructor, after BuildElementDictionary. The doc comment should be updated to match.

Other generated types probably have the same gap. This request covers only this one, so I'll leave them alone. Mixing the two branches, such as setting NoneWithReason along with Name, is a case I won't try to resolve here; how the runtime handles it still needs a look. A test should set ValidAsOf, then Name, then UIDBFS, and assert that the serialized children come out as Name, UIDBFS, ValidAsOf. A second test should check that setting only NoneWithReason produces just that element.